Saving the bookings grid as an image produces a picture without the bookings. On Mono only the panel's own background is captured, and none of its child controls appear. The saved image should show the grid as it looks on screen, bookings included, even when it is triggered from the grid's context menu.

Today the capture creates a 32bpp bitmap the size of p_reservas and fills it with DrawToBitmap. Under Mono, DrawToBitmap paints the panel itself but none of its child controls. The booking panels and labels that make up the grid are all children, so they are missing from the file. Walking the child tree and drawing each control by hand would hit the same limitation, because each child would still need DrawToBitmap.

Instead I copy the pixels from the screen with Graphics.CopyFromScreen, starting at p_reservas.PointToScreen(Point.Empty) and using the panel's size. The capture is triggered from cms_opcionesGrilla, so the menu may still be painted over the grid at that moment. To avoid that, I first call Invalidate(true) and then Application.DoEvents(), which lets the grid repaint over the closed menu. There is a limitation: anything covering the panel on screen will end up in the image. The test should host the panel on a visible form, open the context menu over a booking, click tsm_capturarImagen, and check that the saved file contains many pixels close to the booking's state colour.